The main window code needs a simple way to get the current theme's default fill brush by a short name, such as Accent. When the theme has no such brush, the element should keep its default instead of throwing. This file also carries stale using directives that should go.

Several spots probably want theme-aware fills like AccentFillColorDefaultBrush. Indexing Application.Current.Resources directly throws when the key is missing, and a hard cast fails when the value is not a Brush. I'll add a small static helper on MainWindow that builds the key as the name followed by "FillColorDefaultBrush". It calls TryGetValue and returns the value as Brush, or null. A null means the caller skips the assignment and the element keeps its default look. I prefer this to hard-coded colours because it follows the active theme, and to try/catch because TryGetValue already covers the missing case.

Other partial files of MainWindow are dropping their BriroLia.Services imports. In this file I'm removing that one and Cinnamon. I still need to check that nothing here uses types from those namespaces, which a build will confirm. The one cross-partial risk is a duplicate GetBrush member on MainWindow. A test should pin three cases: an existing name returns the brush, an unknown name returns null, and a key whose value is not a Brush also returns null.